Tidy up MainManager and the related gameplay scripts: remove unused locals and stray semicolons that clutter the code and raise compiler warnings. Also, the camera zoom-out should finish exactly at its target height rather than jumping to a fixed 7.5.

MainManager has a few small problems. PlayerPrefs.SetInt("Sprites", 0) ends with a doubled semicolon. The loop that tops up player.center with data.LeaderKinfe stores each Instantiate result in an obj that is never read. More importantly, the zoom-out branch moves mainCamera.orthographicSize toward HeightNum with Mathf.MoveTowards. Once the size is at or above HeightNum, it sets the size to a literal 7.5f and clears IsUp. That only matches the target if HeightNum happens to be 7.5. Otherwise the camera snaps to a different size on the last frame. Snapping to HeightNum itself keeps the end state tied to the value the loop is steering toward.

For the rest, I drop the unused obj and the extra semicolon. The same kind of tidy-up goes into GameManager, RankingList, Leader, KinfeControl and ToAndroidJavaClass, without changing their behaviour. A test should check that when IsUp is set, the camera's final orthographicSize equals HeightNum and IsUp becomes false.